Today the boss AI tests only cover pattern weighting in isolation. Nothing checks that a boss set up the way the arena scene holds it actually starts attacking. I want a test that builds a player and the Law boss with the children and components the scene gives them, and gives the boss a fight phase whose only attack pattern is a single combo. It should then drive the boss's behavior tree and check that the boss settles on that phase and begins playing that pattern. Without this, a change to phase selection or pattern execution can quietly leave the boss idle, and the tests will not catch it.

The test class inherits from World and currently has a Weighted helper that wraps a task in a DPatternWeight with a given weight. That helper exercises a decorator on its own, with no pawn, no phases and no tree ticking. The gap is end to end. Nobody checks that ACheckBossFightPhase, OPhaseChooseAttackPattern, CPhaseCanAttack, OAttackPatternSelectTask and AExecuteAttackPattern together lead NPCLawPawnController to set currentPlayedPattern.

Most of the work is reproducing what the pawns expect to find in the scene. I'll write a generic Pawn helper parameterised by pawn, controller and state-controller types. It creates an inactive GameObject with the right tag and adds CharacterController, NavMeshAgent, the state controller, the pawn and the controller, plus a PawnDamageable only if no Damageable is already there. It also adds a "Model" child carrying Animator, PawnAnimEventHandler and PawnRootMotionController, assigned to pawn.model. Keeping the object inactive until everything is attached matters. Awake and OnEnable probably look things up, and they should only run once the hierarchy is complete. A small Child<T> helper keeps the parenting terse.

The boss needs extra named children the Law controller probably looks up by name: "LeftHandLookController", the two weapon-charge VFX, "VFX_Law_Stick" and "Renderer". Each VFXWeaponCharge also needs its inner, outer and collapsing particle systems assigned, or it will likely throw when enabled. I'm matching names exactly because that is presumably how they are found. I'll confirm against the controller.

For phases, I'll use a LawPhase whose only weighted pattern is ComboPatternEasy1 and set it as both the normal and close-mode phase in a BossPhaseLawContainer. That way the assertion doesn't depend on player distance. The container goes into a BossFightPhases asset, and a SetBossFightPhases component on a separate object exposes it. I'm building the tree in code instead of loading the real asset because the real tree drags in much more. A trimmed Sequence with a shared "attackPattern" string isolates the chain under test. I'll set RestartWhenComplete so that a tick where CPhaseCanAttack fails doesn't end the run.

The controller's behaviorPatternsDict normally comes from data I don't want to load. After activation I'll put in minimal AIBehaviorPattern JSON for ComboPatternEasy1 (type 0) and DefenseBullet1 (type 1), each with one BasicIdle move. It has to happen after SetActive, since initialisation probably resets the dict. I include DefenseBullet1 because the phase or select logic may look up a defense pattern too. Whether it is strictly required still needs a look.

Some edge cases need care. If initialisation needs something I missed, the run fails quietly, so the RunUntil assertion should dump Log to make the failure readable. The 120 bound is a step budget and keeps a broken chain from hanging the test. The test should pin down three things: the controller plays a pattern within that budget, currentPhase is the same LawPhase instance I supplied, and the played pattern's name is ComboPatternEasy1. I'll also shorten the Weighted signature to use Task now that its namespace is imported. Other files may need small changes so these components tolerate headless setup. I'll judge those as the test fails.